Loading a multi-probe OTA emulator that has no probe antenna configuration currently fails. The code reads NumberofProbeAntenna before it ever creates a default configuration. The load should cope with a missing configuration: fill in a default and go on to set up the channel, rather than crash.

In the setup of the OutputEmulator structure, the code reads OTAInputEmulator_Copy.MultipleProbeAntennaConfiguration.NumberofProbeAntenna right away. It uses that value to size the receive ports, since each probe counts as one receive port. The check that creates a default FadingModelInputMultipleProbeAntennaConfiguration when the configuration is null comes later, after the path-count logic. So an input without that configuration hits a null dereference before the fallback can ever run, and the fallback is dead for exactly the case it is meant to handle.

The fix is to move the null check up so it runs before the first read of the configuration. I leave the later ProbeAntennas null check where it is. I'd rather not use null-conditional reads scattered around, because every later use needs the object to exist anyway. The probe count then comes from the default configuration, and I should check that its default gives a sensible count. A test should load an emulator with no probe configuration through OTAModelPreDefineParaLoad. It should then assert that the configuration is no longer null and that the channel paths get filled in.